The clip-drawing helpers in Clips have accumulated small readability problems. There is an unused import, a local in cursor that only re-names its parameter, and abbreviated names like mz and su that make the mouth and tail-chasing code harder to follow. The other helper also copies its profile into a throwaway variable before switching species. I want this tidied so the code reads plainly, with descriptive names and no dead imports or pointless locals. Rendering must not change at all: every clip, cursor and species switch should draw and behave exactly as it does today.

Clips is mostly straight-line drawing code, and a few spots in it add noise without adding meaning. The file imports System.Runtime.InteropServices, but nothing in these helpers uses interop, so the import can go. I will still let the compiler confirm that nothing in the rest of the file relies on it. In cursor, the first statement copies the at parameter into a local o. Everything after that reads o.x and o.y: the seven arrow points are offset by it, and the pressed ring is an ellipse at o minus 14 with size 28. The alias tells the reader nothing, so I will use at directly and leave the geometry alone.

In mouth, the muzzle ellipse from CatRenderer.dogMuzzle is held in mz. The return expression reaches into mz.c, mz.rx and mz.ry, and that two-letter name forces the reader to look back to see what it holds. Calling it muzzle makes the offset arithmetic readable. The arithmetic itself stays exactly as it is: 0.35 of rx horizontally, 0.95 of ry vertically, plus 6.5 scaled by f. The tail-chasing case in the switch has the same problem. The Shiba profile is called su, and shiba says what it is at each of its uses: the scale factor k, both pet calls and the mark call for the dizzy stars.

The other helper is the one spot where I want to be sure a simplification keeps behaviour. Today it assigns p to a local q, calls q.switchSpecies, and returns q. Since p is the method's own parameter, the extra variable cannot matter. If PetProfile is a value type, p is already the caller's copy, and q is just a second copy of it. If it is a reference type, q and p point to the same object. Either way, calling switchSpecies on p and returning p gives the same result and the same effect on the caller as the current code. So I can drop the local without choosing between those cases. The doc comment, "The other species, keeping size and coat", still describes it.

I am deliberately not touching anything beyond names and dead code. There is no reshaping of the arrow polygon, no factoring of the dizzy and spinning branches into a shared call, and no change to the constants. The point is a change a reviewer can check by eye, and mixing in structural edits would make that harder. In the same pass I want to look at the other DeskPet files for the same kind of leftover import. The file that declares TextAlign probably does not need SkiaSharp, and another file probably does not need System.Diagnostics.CodeAnalysis. Each removal only stands if the build stays clean.

Because behaviour is meant to be unchanged, the test that matters is a regression check, not a new feature test. Rendering the clips, including case 0 both before and after lt reaches 1.7, plus the cursor with pressed true and false, should give the same pixels as before. other should still return the opposite species with the same size and coat. A test calling it on a cat and on a dog profile would pin that down.